ModifyOrderUseCase no longer lines up with the current order domain model. It refers to an order kind, a latency action type and an order status that probably no longer exist, and it builds ActiveOrder with parameter names the constructor doesn't accept, so the application layer likely fails to build. Its exception path also reports a "cancel order" error (取消单异常) when a modify fails, which misleads anyone reading logs or the UI. Modify should compile and behave like place and pending-place do today, and a failed modify should be reported as a modify failure.

Right now the use case defaults `kind` to `ActiveOrderKind.LimitOpen` and publishes its latency metric as `LatencyActionType.Modify`. When the exchange reply carries a new OrderId, it constructs a replacement `ActiveOrder` using PascalCase named arguments (`Amount`, `RemainingAmount`, `CreatedTimestamp`, `Kind`) and `OrderStatus.Open`. The sibling use cases are being moved to the same vocabulary: `ActiveOrderKind.Regular`, `OrderStatus.New`/`PartiallyFilled`, and camelCase constructor parameters such as `originalQuantity`, `remainingQuantity` and `createdAt`. So the cause is most likely drift after the domain types were renamed, and this file is one of the stragglers.

I'll align names rather than add aliases or adapters. The domain model is the source of truth, and the other use cases are converging on it directly. The default kind becomes `Regular`, matching what PlaceOrderUseCase uses for plain limit orders. The metric becomes `ModifyOrder`. For the status of the replacement order, `New` fits: PlaceOrderUseCase registers fresh orders as `New`, and a modify that yields a new OrderId is effectively a fresh resting order. The existing behaviour of resetting remaining quantity to the full new quantity and leaving the creation time null stays as it is. The comment explains why: the reply gives neither fill state nor a creation time. The error text changes to 改单异常 so it names the right operation. Other references to the old enum members elsewhere in the project still need a look.

Tests should pin down four things. First, with a changed OrderId, the store receives an order whose original and remaining quantities both equal the new quantity, with status `New`, a null `createdAt`, and the caller's `kind`, `sourceWindowId` and `intendedQuoteAmount` passed through. Second, the default kind is `Regular`. Third, the latency metric carries `ModifyOrder`. Fourth, an exception yields a failed result whose message starts with 改单异常.